Two problems in the client's product pages. First, the "add a logo" button on a product card and the "View" button in the image library do nothing useful. In the browser the call that opens the new tab fails with "Converting circular structure to JSON", so users never reach LogoDrop or the full-size image. Second, on the products listing, a colour chosen on one card does not stay with its product family after the sort order changes. It and the sale-price display can land on the wrong card. Both buttons should open their tab, and each card should keep its own state through a re-sort.

Today AddALogo in the product card calls js.InvokeAsync<object>("open", …, "_blank"). It passes either the material number, when a colour is selected, or the style number. VeiwImage in the image library makes the same call with the image URL. Asking for a result of type object makes Blazor serialize whatever window.open returns and send it back. That return value is a window handle, and it cannot be turned into JSON, which is where the circular-structure error comes from. The tab may or may not open before the call throws, but either way the awaited task faults. Nobody uses the result. The fix is to switch both sites to InvokeVoidAsync, which opens the tab and asks for nothing back. I could wrap the existing call in a try/catch, but that hides a real failure and still does the pointless round trip. The void call says what we actually mean.

The sorting bug is in the search page's render tree. ProductCardComponent is opened in a loop over OrderedSearchResults with fixed sequence numbers and no key. When the order changes, Blazor diffs by position. It reuses the component instance in slot 0 for whatever family now sits there and only updates its productFamily parameter. Internal state such as the selected colour is private to the instance, so it stays behind in the slot instead of moving with the family. The fix is builder.SetKey(productFamily) right after OpenComponent. The diff then matches instances to families, and each one moves with its data. Keying on the object reference is probably fine, since sorting reorders the same list entries rather than rebuilding them. If a search refresh creates new instances, the cards are recreated, which is acceptable.

In the sort test I'll select Navy on the MCD10010 polo first and wait for the label, then sort by ascending price. Beyond the style order, the test should check that the .selected-color texts across cards read blank, Navy, then blanks. That puts Navy on the polo in its new position. It should also check that the $36.00 sale price sits only on the fourth card, the quarter-zip. Without the key, Navy would stay in the polo's old slot.

For the logo button, I'll set up the "open" handler in bUnit to throw a JSException with the circular-structure message. That mimics the browser for anyone who asks for a result. The test then clicks .logo-btn after choosing Navy and verifies the invocation arguments are "LogoDrop/MQK20020NVY" and "_blank". It passes only if the component uses a void invocation. A typed invocation would meet the exception and fault.

The image library test follows the same pattern. After the search, it clicks the first "View" button and asserts that the first argument to open equals the src of the first asset image, so the tab gets the same URL the thumbnail shows. I need Microsoft.JSInterop imported for JSException. Any other InvokeAsync<object>("open", …) calls elsewhere in the client still need a look.